The display-format options offered for each measurement type are wrong in a few places. Return Loss offers an "Imaginary" format where it should offer a complex view of the data. Spectrum and PIM Finder offer dBc where they should offer a per-bandwidth power density (dBm/MHz). Users pick formats from these lists, so the menus need to offer the correct units for each measurement.

The static `Formats` dictionary maps each `MeasurementType` to the units a user may choose. Right now ReturnLoss lists `Unit.Imaginary` next to dB, VSWR, Mag, rad and deg. Spectrum and PIMFinder both list dBm and dBc, the same as PIM and DTP. dBc only makes sense for the carrier-relative PIM and DTP measurements. Spectrum and PIM Finder need a power-density unit. Return Loss needs the whole complex value, not just its imaginary part.

The `Unit` enum gains `CX` and `DBMHZ` (and `dB_m`). The unit conversion code is being taught to handle them. `DBMHZ` falls under the Power category and `CX` under a Complex category. `CX` passes the value through unchanged when there is no source unit. Given that, I swap `Imaginary` for `CX` on ReturnLoss and `dBc` for `DBMHZ` on Spectrum and PIMFinder. PIM and DTP keep dBc. I leave `Unit.Imaginary` in the enum, because the converter still handles it.

There is an edge case. The conversion-check code returns false for `DBMHZ` and `CX` when there is a source unit. So anything that converts between formats will refuse these new ones, and callers probably need a look. The plot code may also need a y-axis for each new unit. A test should pin down the exact unit list for each measurement type.